While the Doppler bench holds the camera frozen, the sky field keeps animating. Both the own view and the gate window should stand still with the frozen camera, so inspection compares a steady field. Once the hold ends or the environment changes, normal clock flow should resume.

The bench already freezes the camera: Holding is true while heldCamera is set, and the Clock struct can remember an environment, a tick and a fraction. Nothing uses it yet to pin the field's time, so the field clock runs on under a frozen view. I want one entry point that callers pass their tick and fraction to by ref, with a flag that selects the own-view slot or the gate-window slot. The two views get separate slots because each samples the environment on its own and must hold its own first sample. On the first call for an environment during a hold, the method stores the values and leaves them unchanged. Later calls overwrite them with the stored ones. The method clears the slot when the bench is not holding or the environment is null, so the next hold starts fresh.

The environment is matched by reference, so a new PreparedEnvironment instance starts a new capture even if its content is equal. That is probably the intent, because a rebuilt environment is a different field. The own-view and gate-window render paths still need to call this before they sample. A test should pin four things. During a hold, a second call returns the first tick and fraction. Switching environments recaptures. Releasing the hold passes values through and clears the slot. The window and own slots do not interfere with each other.